When an MT502 order has its trading place set to "FREE" (the free market) or "OTCO" (off-exchange), parsing the generated message does not give back the same Boerse value. That round trip has to work so these order types keep their trading place.

The parser searches sequence B for ":ZEKR" and maps a hit to "FREE". Failing that, it searches for ":OTCO" and maps a hit to "OTCO". Otherwise it takes the exchange code after "//EXCH/". Generation probably writes these places inside the trade-place field as "TRAD/ZEKR" and "TRAD//OTCO", not as a tag starting with a colon. In that case neither search matches, and Boerse is left unchanged or falls through to the EXCH branch. I want to confirm this against GenerateMT502 in the version 5 layout. Matching the field qualifier directly keeps the lookup tied to the trade-place field rather than to whatever text happens to follow a colon.

I search for "TRAD/ZEKR" and "TRAD//OTCO", keep the same order of checks, and keep the "//EXCH/" fallback. The comment needs to describe the new patterns. A test should generate an order for each of "FREE" and "OTCO", parse it back with Parse, and assert that Boerse matches.